The update service and the code around it are hard to read. Local variables carry cryptic names like nf, rce, i and handledWithoutDownload. The sort helper is called NaturalCompare even though it does a plain case-insensitive comparison. Identity strings such as the product name, the program ID "EVRIVO", the canonical executable name, the policy names and the "main" environment ID are repeated as literals across several services, so they can drift apart. I want these names to say what they mean and the literals to come from one place. Update, cache and sort behaviour must not change.

The sync loop in the update service takes each manifest entry and normalizes its name into nf. It then uses that value as the key for the include cache, the previous remote cache (read into rce), the local metadata cache and newLocal. Every line that touches a cache reads as nf, so I am renaming it normalizedName and rce cachedRemote. The flag handledWithoutDownload is simply wrong: the download-success branch also sets it to true. What it actually means is "this file is confirmed to match its hash, either already or after a verified download". That is the flag that gates writing to newLocal, so I am calling it confirmed. With that name the nearby comment, "Metadata is recorded only for files confirmed against a non-empty hash", now matches the code.

NaturalCompare misleads anyone reading it. It is string.Compare with OrdinalIgnoreCase, so "file10" sorts before "file2", and there is nothing natural about that ordering. Renaming it CompareIgnoreCase, and keeping the body as it is, says what it does. Implementing a real natural sort was the other option, but that would change listing order and is not the aim here. In Metadata and MetadataMatches the single-letter i becomes info and current, and both functions keep the same arithmetic, ticks times 100 measured from UnixEpoch. In the download retry catch block, the temporary source variable only holds item.Url, so I inline it into the log message, which keeps the same text. In stale-file detection, legacyPath is really the path of a stale manifest file, which is also the label on the candidate, so it becomes stalePath.

The repeated literals carry more risk than the names do. The post-update policy check compares against "always-start" and "restore-previous" as raw strings, while FikaServerRuntimeService switches on the same strings after normalizing through ServerPostUpdatePolicies.Normalize. If either side gets a typo, the Starting marker and the policy that actually runs drift apart without any error. I am switching to ServerPostUpdatePolicies.AlwaysStart and RestorePrevious here, and to LeaveStopped in the runtime switch. These have to be constants, not static readonly fields, because they are used as case labels. The profile settings default moves to RestorePrevious as well.

For product identity, I am gathering ProductName, ProgramId and CanonicalFileName into one AppIdentity holder. SelfUpdateService keeps its public constants but points them at AppIdentity, which probably keeps any existing callers compiling. The environment marker checks and the marker writer in EnvironmentService, and the executable name normalizer, use AppIdentity directly. AppPaths uses EnvironmentService.MainId in place of "main". I still need to confirm that MainId has the value "main" so that existing markers and paths continue to resolve. On the self-update side I also rename Q to Quote and inline the numericPrefixMatches temporary.

On edge cases, every value has to stay the same string, including its case. Markers already on disk hold ProgramId "EVRIVO" and must still validate. Policy values saved in settings must still match after normalization. None of the cache keys change, because normalizedName is computed the same way it was before. Evaluation order inside the loop stays the same too: the exclude check comes before any counting, and confirmed is set on the same three branches where the old flag was set.

The tests should pin down behaviour rather than names. One should check that a file confirmed by hash and one that was downloaded both land in newLocal, and that a failed or unhashed file does not. Another should check that listing sort is ordinal and ignores case. A third should check that the Starting marker is set only for always-start, or for restore-previous when the server was running. It would also help to assert that AppIdentity.ProgramId equals "EVRIVO" and that the policy constants equal their old string values, so that a careless later edit fails a test instead of invalidating markers already on disk.